The non-generic RelayCommand duplicates logic that the generic RelayCommand<T> already has, so the two can drift apart. Existing callers should keep using `new RelayCommand(Action<object>)` unchanged. The command must still pass its parameter to the delegate and always be executable.

Right now RelayCommand implements ICommand by hand. It stores an Action<object>, CanExecute always returns true, CanExecuteChanged has empty add and remove accessors, and Execute calls the delegate with the parameter. The generic RelayCommand<T> probably does the same for a typed parameter. Keeping two copies of this logic means any fix to one misses the other. I'll make RelayCommand derive from RelayCommand<object> and keep only a constructor that forwards `execute` to the base. That way the public constructor signature stays the same for callers.

This only works if RelayCommand<object> is not sealed and has an accessible constructor taking Action<T>. I still need to check both. I also need to check that its behaviour matches what the summary comment promises. With T as object, any cast of the parameter is trivial and null passes through. If the base checks for a null `execute` or raises CanExecuteChanged differently, that changes behaviour. A test should confirm that RelayCommand is still an ICommand, that Execute forwards the exact parameter including null, and that CanExecute returns true.